When a level ends while the player is holding the left mouse button, the level recap closes as soon as its short delay passes, without any new click. The same click can then also fire at the start of the next level. The recap should stay open until the player makes a fresh click or presses a confirm key.

In the recap branch, `confirm` checks `MouseState.IsButtonDown(MouseButton.Left)` on its own. A player who is firing when the level ends keeps the button down, so once `_recapTime` passes 0.35f the recap is skipped without the player deciding anything. The keyboard path already uses `IsKeyPressed`, which is edge-triggered. I'll make the mouse match by also requiring `!MouseState.WasButtonDown(MouseButton.Left)`, so only a press that begins on this frame counts. A longer delay would not help, because a held button would still pass it.

There is a second problem. The new level loads on the same frame as the confirming click, and that click probably goes on to trigger a shot. I'll set `_suppressFire = true` after `LoadLevel`. I need to check that `LoadLevel` doesn't reset that flag afterwards, and that the firing code clears it once the button is released. A test should cover three cases. Holding the button through the recap never advances it. A fresh click after the delay advances it and fires no shot. Enter or Space still advance it.